The member dictionary the app holds is read only once, at startup, and never refreshed. After a user logs in, or after a database is restored, code that relies on it still sees the old entry. Restoring another PC's labelprint.accdb should reset its PC code, and restoring this PC's own database should keep it, whether or not someone is logged in.

Today `Initialize` loads the settings and then stores `Entity.T070MemberDic.FindValid()` into the shared, settable `MemberDic` property. From then on every reader gets that startup snapshot. The new doc comment says the valid row depends on the member and PC at the time of reading, so the snapshot is probably wrong as soon as someone logs in, or once a restore replaces the table. Code that compares PC codes during a restore would then decide against stale data.

I could reassign `MemberDic` after login and after restore. That means finding every place that changes the underlying state and remembering to refresh there, and any place I miss leaves stale data again. Instead I am making `MemberDic` a read-only property that calls `FindValid()` on each access. Each read now costs a query, which I accept for correctness. It also means nothing can assign it anymore, so any assignment elsewhere still needs a look. `Initialize` should keep calling `FindValid()` once, discarding the result, so startup still fails and logs the error if the table cannot be read. The restore test should cover a foreign PC code both logged in and not, and the own PC code when not logged in, and check that only the foreign PC code is reset to null.